The test suite's doc comments, inline comments and some test method names point at outside tracking labels: issue numbers such as "issue 7" and job codes like J13, J26, J56 and J69. Someone reading a test without that list cannot tell what the labels mean, and they go stale once the list changes. Each test class and helper should describe itself in terms of the program: which form, which menu or handler, which behaviour. The names should still read naturally in Croatian and the test behaviour should stay the same.

In the fiscalization tests, the class summary says "(issue 7)". The Pripremi helper's comment says the settings form is opened "as J69 opens it". IzdajRacun's summary starts with "J13:", Odaberi mentions "(J26)", and an inline comment calls the test send "J69's test send". None of these codes appears anywhere the reader can follow in the code. The sibling test classes have the same habit. DokumentiTests, SkladisteTests and PostavkeTests carry issue numbers, and PodsjetniciStrankeTests uses J-prefixed method names such as J56_istjek_registracija_u_mjesecu_znacka_odgoda_i_brisanje.

I could keep the codes and add a glossary, but that only moves the dependency somewhere else. The comments already say what matters. For example, Form1's "Fiskalni račun" opens the invoice form, and TestirajFiskalizacijuKlik_Click is the settings form's test send. So in this file I drop the labels and name the actual source. "Form1's menu" replaces J69 where the settings form is opened. "The settings form's test send" replaces J69 where it names who sends the test. The rest of each sentence stays as it is.

Across the sibling files, renaming test methods changes the test names the runner reports. Any filter or list that selects tests by the old J-prefixed names probably needs a look, and I should search the project for remaining "J<number>" and "issue" references. This file keeps its method names, and no executable line changes here. The only check needed is that the suite still builds and the same tests pass.